The settings calls in the mobile client still target the old "/api/Settings/..." routes. The backend now serves settings under a new "/settings/..." scheme. Loading and saving user settings must work against the current backend, the same as the other API interfaces being moved over.

ISettingsApi is a Refit interface. GetSettings issues a GET to "/api/Settings/Settings", and SaveSettings POSTs a List<SettingsApiModel> to "/api/Settings/SaveSettings". The backend's routing has moved away from the "/api/Controller/Action" pattern, so these paths probably no longer resolve. The fix is to point GetSettings at "/settings/GetSettings" and SaveSettings at "/settings/SaveSettings". The interfaces for account, contact, incidents, alerts, funnel, region and correlation rules are being moved over in the same way.

For SaveSettings I'm adding an explicit [Body] attribute to the list parameter. A complex type with no attribute probably already goes to the body on a POST by Refit's defaults, but stating it keeps this interface in line with the others and makes the intent obvious. I'm also tidying the using order, with no change in behaviour. A test should check that the Refit request for each method uses the new relative path and the right HTTP verb, and that the list is serialized into the body.